The value reader that turns an XML value element into a typed .NET value keeps its parsed result in a field called `obj`, and one of its local variables is called `info`. Neither name says what it holds. Anyone reading ReadValue has to trace the code to see that `obj` is the per-instance cache, or that `info` is the string constructor it falls back to. I want these names to state their roles, with the file header and comments updated to match. The reader's behaviour must not change. This is a readability cleanup that goes along with similar renames elsewhere in the infrastructure code.

ValueReader reads the type from the element's "type" attribute or from ValueTypeName, and falls back to defaultObjectType when no type is named. The first ReadValue call parses the text and stores the result in a private field named `obj`. Both constructors set `obj` to a new UnsetValue. ReadValue checks `obj is UnsetValue` to decide whether to return the cached value. It tests the marker type rather than null because a cached result can itself be null, for example a string element with no text. Each branch then assigns and returns in one expression: string, byte, int, short, long, uint, ushort, ulong, Guid, float, double, decimal, DateTime, TimeSpan, bool and enums. If none of these match, the code looks up a public constructor taking one string and stores it in a local called `info`.

The problem is only in the names. `obj` tells a reader nothing about caching, so the header comment, the field summary and the constructor comment all have to explain its role to make up for it. `info` is just as vague, because the local is specifically a ConstructorInfo for the single-string constructor.

I'll rename the field to `cachedValue` and the local to `constructor`. I'll also update every comment that mentions `obj`: the file header, the XML doc summary on the fields, and the comment in the parameterless constructor. I'm keeping the assign-and-return form (`return cachedValue = ...`) in every branch rather than restructuring ReadValue. That form is what makes each branch fill the cache, and changing it would mean a behavioural review when I want a pure rename. I also considered wrapping the cache in a property, but a private field with a clear name is enough here. A property would not change how the marker check works.

Since `cachedValue` is private, the rename should not affect callers. I still need to search the project for reflection or serialization code that refers to the field name `obj` as a string, and I haven't done that yet. The class has serializable properties for ValueString and ValueTypeName, and if some serializer picks up private fields, the member name would matter. The array branch between the enum and constructor cases probably uses the cache field as well, so I need to make sure every use in that block is renamed. Otherwise the build will tell me. The `throw new Exception("")` at the end is outside the scope of this task, and I'll leave it as it is.

The related renames elsewhere follow the same pattern. In the bootstrapper, `xargs` becomes `childArguments`. `appToken` becomes `serviceContext` in StartDomainWithChangedConfigPath and GetConfigFilePath, which matches the IDaltaFenServiceContext type and the name the caller already uses. Those are private statics, so only their call sites change with them.

For tests, I want to pin down the existing behaviour so the rename is provably neutral. A second ReadValue call must return the same object reference as the first. A string element with empty text must cache its result and not parse again. Decimal text such as "2.5" must parse identically under a culture whose decimal separator is a comma. An enum name in the wrong letter case must still throw. A type resolved only through its one-string constructor must be built by that constructor, and its result cached.